The printout definition editor under Wydruki no longer builds against the current project. It refers to controls, enum members and resources under names that the rest of the code does not use. The type it stores when a radio option is picked also has to match how the form maps a stored type back to a radio index when it loads. I want the editor to build again and to use the same names and the same type mapping as its sibling forms. Picking a type, choosing where archive copies go, validating and listing dynamic parameters should then work consistently again.

The editor depends on names that do not line up with the rest of the code. The menu handler that inserts a file-open parameter reads Resources.Pliki_tekstowe and Resources.Wszystkie_pliki. The validation, context-menu and file-name-pattern code use fileNamePatternTextBox. The archive code uses encodingRadioGroup, ArchiwumPlikuWynikowegoWydruku.BazaDanych and .Serwer. The parameter list switches on DynamicParameterValueType.Logical, LookUp, Float, Number and String. OnPrintoutTypeChanged writes TypWydruku.CrystalReports, AnalizaW, AnalizaExcel366, InnyWindows and InnyUrzadzenieWydrukujace. The form that loads a printout binds WzorzecNazwyPlikuWynikowego to uxWzorzecNazwyPlikuWynikowego. It maps Crystal, GenRap, XML, sPrint and Deklaracje to radio indexes 0 to 4, and the export code switches on Crystal, GenRap, sPrint and XML. So this file is the odd one out, and I expect it is what breaks the build.

The type mapping matters more than the compile errors. If case 1 of OnPrintoutTypeChanged stored something other than GenRap, reopening the printout would pick a different radio index, or none at all. The loading switch is the reference. So I make case 0 store Crystal, case 1 GenRap, case 2 XML, case 3 sPrint and case 4 Deklaracje. I don't change the rule that Typ follows the radio choice only while Definicja is empty. The comment on UpdateLaczPdfState says index 2 is the AnalizaExcel366 case, which case 2 will now store as XML, so the allowSave branch tests TypWydruku.XML. For the subtype the matching member is PodtypWydruku.XML_Kaskadowy, which fits the idea of merging output from several sources. I should still confirm in the enum that this is the subtype meant.

Validation and the hidden content tab must agree. Case 4 hides contentTabPage, so an empty definition cannot block saving for that type. Both the blocking condition and the else-if that would focus definitionTextArea must exclude Deklaracje. If I renamed only one of them, the form could refuse to save without pointing at anything the user can see. The comments there should name Deklaracje as well.

For the archive radio I use uxKopiaElektronicznaGdzie with Baza at index 0 and iBard24 at index 1, in both the save and load methods, so they stay mirror images. Any other KopiaElGdzie value still leaves the selection as it was, and any other index still leaves KopiaElGdzie unchanged. In the parameter list each renamed enum member keeps the label it had: Boolean shows Zmienna_logiczna, Complex shows LookUp, DecimalNumber shows Liczba_rzeczywista, IntegerNumber shows Liczba_calkowita, and Text keeps the rule that skips @ABC and @EOL tokens without using up an id. The search filter field becomes nazwaSzukanegoObiektu. That only changes when "znajdzNastepny" stays disabled, not what else gets enabled.

For Resources I qualify the references as Properties.Resources instead of adding or reordering using directives. The Analizy editor resolves the same two strings that way, and the file already uses the Wydruki_Resources class. A bare Resources may be ambiguous or resolve to the wrong class once other namespaces are imported. Qualifying at the call site avoids that without affecting anything else in the file.

A test should choose each radio index on an empty printout, save it, reload it, and check that the same index comes back. It should cover saving a Deklaracje printout with an empty definition, archive selection in both directions, and checkBoxNine being enabled only for XML with XML_Kaskadowy. It should also check that each DynamicParameterValueType gets the expected type label and that the skipped Text tokens do not shift the ids.